The church follow-up test covers only the case where a proposal is abandoned: Hal gives his up and loses a point of charm. It never checks the happy path, where the other avatar has accepted. We want the test to prove that opening the church then plays the proposal-success and wedding cut-ins, tells the server about the wedding, and brings the new spouse into the family.

ProposalsAreFollowedUpAtChurch currently starts with ReadyIngame and goes straight to Hal's abandoned proposal, checking his charm afterwards. Nothing exercises an accepted proposal, so a regression in the wedding flow would go unnoticed. I want a scenario where Iris (354) has said yes to Edmund (401). I don't want to hand-write a new fixture. Instead I read the served proposals.json and the 401 sent_proposal.POST.json answer from GameHarness.ServerData, set the sent proposal's state to "Accepted", append it, and serve the result temporarily through ServedAnswer on the proposals GET. That keeps the proposal shape the same as what the game already produces, and it doesn't disturb other tests that rely on the unmodified file.

Inside that scope I tap the ChurchFacility. I then dismiss CutinProposeSuccess and CutinMarriage in that order, and expect a Delete on /api/avatars/401/sent_proposal/wedded. Joining may happen after the cut-ins finish, so I use RunUntil to wait for Edmund's spouseId to become 354 and for avatar 354 to exist in Game.User.Avatars. This happens before Hal's part, so Hal's charm assertions probably still hold, but that needs a check.